Any logged-in user can download an accountability report (prestação de contas) by guessing its id. An unknown id causes an error instead of an empty answer. Only the applicant on a linked form and the admin or FAC staff should receive the file. A user with no applicant record should get an empty list, not a failure.

Right now the download action loads the `PrestacaoContas` by id and builds the `FileDownload` straight from `Conteudo`. It never checks who is asking. If the id does not exist, `prestacaoconta` is null and the dereference throws. The listing action looks up the caller's `Proponente` by `UserHelpper.UserName`. When there is none, `user` stays null, and the code after it probably dereferences it.

I'll guard the download inline. It returns null when the record is missing, or when no entry in `FichasVinculadas` has a `Proponente.Usuario` matching the caller and the caller's `FirstUserRole` is neither "administrador" nor "funcionariofac". I'm deliberately not adding the evaluator roles that the declaration downloads allow. The sibling quarterly-form controller gets the identical guard, so the two stay consistent. The listing returns an empty `List<PrestacaoContasModel>` when `user` is null.

Tests should check four things:
- another applicant gets null;
- the linked applicant and an administrator get the file;
- a nonexistent id yields null;
- a user without an applicant record gets an empty list.